CheckKeyName4ComaConversion is supposed to accept only the listed numeric and measurement property names. It also accepts any fragment of them: "Font" passes because it sits inside "FontHeight", and an empty key passes too. Values that are not numbers can then go through comma conversion. Only whole property names should match, and "Angle" should still count as one.

Right now the method calls String.Contains on one long comma-separated literal. That is a substring test, not a membership test. Any piece of an entry matches, so "Font", "Width" inside "ModuleWidth", and the empty string (which Contains always accepts) all return true. The literal also has a typo: "Angle FillLineWidth" is missing a comma. Under the substring test nobody notices, because "Angle" is still found. Under an exact test, "Angle" would stop matching, so I have to add that comma at the same time.

I'll keep the literal as it is, so the list stays easy to read and edit. I'll split it on ", " and use Array.IndexOf to check for an exact, ordinal, case-sensitive match. A static HashSet would avoid splitting on every call, but this is not a hot path, and a single expression keeps the change small. The repeated FillDistance and FillCrossAngle entries do no harm. A null key should probably now return -1 instead of throwing, since no entry is null. Keys with extra spaces or different casing will no longer match, and callers may need a check for that. Tests should pin down that "Angle" is true, "Font" and "" are false, and "Speed Units" stays false. The existing assertion that "Font" is true has to flip.